In the fight, the hit and win particle effects show up in the wrong place. When the player is hit, the hit effect plays wherever it last was. On a win, the win effect plays away from the fight. Each effect should appear at the fight's position.

In matching_script's collision handler, the player-hit branch moves particle1 to the fight object's position but then starts particle2 through torvatro.Config._Particle_Mode. The win branch does the reverse: it positions particle2 and plays particle1. So each effect fires at a stale location, and the other effect gets moved for no reason. The cause is the two handles being swapped, not wrong positioning logic. The fix is to move the same particle that each branch plays. In the hit branch that is particle2. In the win branch it is particle1. I am not adding a shared helper, because the part the two branches share is only one position line and one play call.

The tests should check that after the winning hits, particle1 is playing and sits at the fight's position. After the four losing hits, particle2 should be playing at that same position, next to box_lose and the losing sound.